Importing a 16-bit-per-sample TIFF, after answering Yes to the 48-bit prompt, should give 8-bit tiles with correct colours. An image whose height is an exact multiple of the tile height should produce exactly that many tile rows, with no extra empty row.

The tiling loop flushes each column's streams whenever (i + 1) % height == 0. The loop after the rows also writes out every column's remaining file, on the assumption that the last tile row is always partial. When the source height divides evenly, the last full tile row is flushed inside the loop. The trailing loop then probably writes another, empty tile row past the end. I want one owner for the last row. The in-loop flush should be skipped when i + 1 reaches imgHeigthSource, and the trailing loop should handle the final row whether it is full or partial. Its comment needs to say that.

In the 16-bit conversion, a full-size Format48bppRgb bitmap is created and locked, and only its Stride is taken. It looks unused, and for very large images it is a needless and possibly failing allocation. I drop it, but the rest of that method still needs a check.

The test helper WriteTiff gains a bits parameter. It stores each sample as v * 257 + 128, capped at 65535, so the 8-bit conversion gives back v, except 255, which becomes 254. The test imports a 300 by 512 image at 16 bits. It checks the 48-bit prompt text and a known pixel in the second tile row. It also checks that no third tile row file exists.